The cache keys in the judgment and law services are built with an awkward interpolation that wraps a fixed literal prefix in braces, as in $@"{"Judgment"}_...". This is harder to read than it needs to be and is inconsistent across files. Please simplify how these keys are written, keeping every key's resulting text exactly the same so existing cached entries still match.

Each cache key in the judgment service is currently built as an interpolated verbatim string whose first hole is a string literal, such as {"Judgment"}, {"Judgments"} or {"JudgmentsCount"}. That hole evaluates to the same text as writing the prefix directly, so the braces only add noise. The @ does nothing useful either, because none of these strings contain backslashes or line breaks. I plan to write the prefix inline and use a plain $ string. The law service uses the same pattern with {"Law"}, {"Laws"}, {"LawsCount"}, {"SearchedLaws"} and {"SearchedLawsCount"}, so I will clean that up as well.

What matters most is that every key comes out character for character identical. If a key drifted, offline reads through Barrel.Current.GetAsync would stop finding cached data. I will keep the odd double underscore after "LawsCount" because changing it would orphan existing entries. A test should build each key from fixed arguments and compare it to the old output, for example that "Judgments_0_20_3_0_en" comes back unchanged.